When the trace action is triggered while a session is already running, the handler detaches it, shows its output right away, and starts a new session. Running the action on a live session should only detach it, so trace files are opened once and recording restarts once, not twice.

Today Execute checks TheTraceSession. If a session exists, it calls Detach, then calls async_showOutput on that same session, and then falls through to activateTraceSession. The class comment says each session already has a background wait that opens its trace files and restarts recording. So detaching a session probably lets that queued wait finish and do both of those things. The explicit async_showOutput and the extra activateTraceSession then repeat that work. The likely result is duplicate output handling and two competing sessions, with the shared reference overwritten by one of them.

The fix is to return right after Detach, leaving the follow-up to the wait that is already queued. When no session exists, activateTraceSession still runs. I also need to update the class summary and the inline comment to describe the detach-or-start behaviour. I still need to check that the background wait really does start the next session in every case, including when the session ends abnormally. A test should show that triggering the action with a live session opens the output once and leaves exactly one new session active.